The shared utilities, exception types and localized UI strings have been moved into a common assembly, under the ZalvoLio.Common namespace. This DAL class still imports ZalvoLio.Util and reaches resources through ZalvoLio.Resources.UILang.Base. As a result it no longer builds against the reorganized shared code. It needs to refer to the new locations so that it compiles again. Its error handling must behave as before: each catch block logs the DATA_ACCESS_ERROR or UNKNOWN_ERROR text together with the exception, then throws a ProgramException with the message, null and -1.

Every data-access method in this class has the same tail. It rethrows CrmCustomException unchanged. It catches DbException, writes to Logger a line built from ZalvoLio.Resources.UILang.Base.DATA_ACCESS_ERROR plus the exception, and throws new ProgramException(ex.Message, null, -1). Any other Exception is handled the same way but with UNKNOWN_ERROR. The file brings in Logger, and probably the exception types, through a single using ZalvoLio.Util. The resource class is always written out with its full namespace.

The problem is the move of these pieces into the common layer. Utilities now live in ZalvoLio.Common.Util, exceptions in ZalvoLio.Common.Exception, and the resource class under ZalvoLio.Common.Resources.UILang. The old namespaces probably no longer exist, so the old using and the fully qualified resource paths stop resolving. Nothing about the logic is wrong. Only the references are out of date.

The smallest fix is to replace the Util import with the two new Common imports and to requalify every resource access as ZalvoLio.Common.Resources.UILang.Base. I could instead add a using (or using static) for the resources namespace and shorten each call to Base.DATA_ACCESS_ERROR. One sibling DAL file already has a using for the UILang namespace. Even there, though, its catch blocks keep the fully qualified global:: form. Keeping the full path in this file means each line changes only in its namespace prefix. It also avoids any ambiguity with a short name like Base inside the DAL namespace. For the same reason I am not folding the repeated catch blocks into a helper: that would be a behavioural refactor mixed into a pure move.

The edge cases are mostly about name resolution. A namespace segment called Exception under ZalvoLio.Common is worth a check. Inside namespace ZalvoLio.DAL, an unqualified Exception should still find System.Exception through using System, because ZalvoLio.Common.Exception is only imported, not an enclosing namespace. I want the compiler to confirm that the catch (Exception ex) clauses still bind to System.Exception and not to the namespace. CrmCustomException and ProgramException both need to resolve from the new exception namespace. The ProgramException constructor taking a message, null and -1 must still exist there with the same shape. The other DAL files call the single-argument form, so both overloads need to have moved.

Other files need the same treatment. The other DAL classes and the ProductModules code that log with these resource keys all need new imports and requalified resource paths. The file that imported ZalvoLio.Resources.UILang as a namespace needs that import changed to the Common form too. Project references probably need to point at the common assembly as well, and that still needs a look. A search for any remaining ZalvoLio.Util or ZalvoLio.Resources text across the solution is the quickest way to make sure nothing is left behind.

For testing, the main check is that the solution builds. Beyond that, a test should force a DbException through one of these methods and assert three things. The logged text starts with the DATA_ACCESS_ERROR string. The thrown ProgramException carries the original message and the -1 code. A CrmCustomException passes through untouched. A matching case for a generic exception should show the UNKNOWN_ERROR text. Together these confirm the resources resolve to the same localized strings as before.